After I save an edited cost or delete one in the costs control, the list view and the summary view don't refresh properly. The year total also stays stale. Both views and the total for the selected year should reflect the change immediately after each save or delete.

At present, the save path updates the selected ListViewItem's subitems in place (description, category, and so on). The delete path removes the selected item from lvwCosts. Both then call SetView(CostsView.List). The comment I'm adding assumes that SetView reloads a list only when that list is empty. So lvwSummary and the total for the selected year keep their old values, because lvwSummary still holds items from before the edit. I should confirm that behaviour in SetView. Adjusting the summary rows by hand would duplicate SetView's aggregation logic.

The simplest fix is to clear both lvwCosts and lvwSummary just before calling SetView in both handlers. That forces a full reload and recomputes the total. This makes the in-place subitem edits and the single-item Remove redundant, but harmless. Clearing also drops the current selection, which seems acceptable. A test should edit a cost's amount and delete a cost, then check the summary rows and the year total against the stored data.